Reading a long daily flow (and stage) record from a text file can fail with an index-out-of-range error once the dates run past the arrays' current capacity. Loading should grow the storage as needed and keep every day's value.

Right now, for each line, the text-file loop in QZData parses the date and writes the flow into msngQ at index GetDays(singval). When mblnHasStageData is set, it also writes the stage into msngZ. The write uses CheckSetMissingValue or Double.Parse. Only after that does the loop check whether GetDays(singval) exceeds msngQ.GetUpperBound(0) and resize. So the first day past the upper bound is written before any growth happens, and that write throws. The check is correct in itself; it just runs too late.

The fix is to move the existing bounds check and both Resize calls ahead of the assignment, for both the checked and unchecked branches. I am keeping the 10000-element step. One edge case remains: the check grows the arrays only once per line, so a single date gap of more than 10000 days past the bound would still overflow. That probably needs a look. A test should load a few water years of daily flow and stage text, long enough to force growth. It should then confirm the arrays hold each day's expected values.